The shell view model carries many observable properties that nothing appears to use any more. This includes the remote banner's title, message, colour and icon, the cloud, storage and SMS status texts and colours, the notifications collection, and most of the current-user display fields such as name, initials, avatar and presence. They make the class hard to read. They also suggest these values drive the UI when they probably do not. I want the unused state cleared out so the view model declares only what the views and code actually rely on. Visible behaviour must stay exactly the same.

Each field marked [ObservableProperty] in this view model gets a generated public property that raises PropertyChanged. Many of these generated properties now look orphaned: RemoteBannerTitle, RemoteBannerMessage, RemoteBannerColor, RemoteBannerIcon, CloudStatusText, CloudStatusColor, CloudStorageText, CloudStorageColor, CloudStorageBadge, SmsQuotaText, SmsQuotaColor, Notifications, and the CurrentUser name, job title, initials, colour, avatar, presence, presence colour, presence label and status text. The flags and numbers next to them do seem live, so I keep those: IsRemoteBannerVisible, IsUltra, IsCloudConnected, CloudStoragePercent, SmsQuotaPercent, UnreadChatMessagesCount, IsNotificationPanelOpen, ShowUltraProfile, CurrentUserHasAvatar and IsProfileFlyoutOpen. The same cleanup applies to MainViewModel's leftover welcome and tour strings and ShowLegacyLogout, to LoginViewModel's setup fields, and to using directives that are no longer needed.

I delete the fields outright. The other option is to keep them and mark them obsolete, but that keeps the noise and implies a future use nobody has planned. The generator makes deletion mostly self-checking. Any C# code that still reads or writes a generated property, or any partial OnXxxChanged hook, stops compiling, so the build flags those usages for me.

XAML bindings are the risk, because they refer to the generated names as strings. A binding to something like CurrentUserInitials or CloudStorageBadge would not break the build. It would quietly fail at runtime and show an empty value. Before deleting, I still need to search every view and style for each generated name, including bindings that reach this view model through DataContext or RelativeSource from other windows. The banner colour is one to check: its comment says it holds a colour name, not a hex code, so a converter might depend on it. After deleting CurrentUserAvatar, the comment on CurrentUserHasAvatar about setting both together refers to a property that no longer exists. I want to look at how CurrentUserHasAvatar is set now and reword that comment to match.

The first check is that the solution builds with no errors. Beyond that, a test should run the main window with a remote banner showing, the cloud connected, and a user profile loaded, then confirm no binding errors are reported for the removed names. The banner, storage and SMS percentages, unread counters and profile flyout should look and behave as they did before.